The shared test fixture can only produce clients with a random device id, pointed at the fixture's own server. It has no way to let a test account publish resources. The tests now need three things. Chat logins must come from a known device bound to a registered account. Clients must be able to target a second, later-started server. A publisher must be able to gain publishing rights partway through a test.

Right now `NewClient` builds an `AppData` with `MagserverUrl = Url` and a fresh `Guid` for `DeviceId`, and `SignedInClientAsync` only takes an optional `userId`. The chat tests need the account's device to be a predictable value like "device-" + user so that the chat client signs in as that bound device. One chat test starts its own server on a probed port and then has to register and log in against that URL, not the fixture's. So I'll give both `NewClient` and `SignedInClientAsync` optional `deviceId` and `url` parameters. Each falls back to the current behaviour when null, so existing callers don't change. Adding optional parameters fits better than a separate builder, because every call site stays one line.

Publishing now appears to be gated: the resource test expects a 403 before rights are granted. I'll add `GrantPublishingAsync`, shaped like `CreditAsync`. It posts `user_id` to a `/test/publish_right` endpoint and ensures success. That endpoint has to exist on the test server, so the server side still needs a look. Any test that publishes has to grant rights first. The tests should confirm the 403 before the grant and a successful publish after it.